Disposal code in the chart views cleans up its element lists in inconsistent ways. The 3D view calls a static TypeConversion helper, while the XY view uses the extension form with redundant explicit type arguments. Make these teardown calls read uniformly and concisely across the views without changing what disposal does.

In the 3D view's dispose path, the annotation, 3D bar series, rectangle and polygon lists are each null-checked and then passed to TypeConversion.DisposeAllAndClear as a plain static call. The XY view already calls DisposeAllAndClear as an extension method on each list, but spells out the element type every time, as in DisposeAllAndClear<Band>(). The compiler can infer that type from the list. The method is probably already declared as an extension, since the XY view calls it that way. I'll confirm its signature is generic over the element type so inference works for every list type involved.

I'll switch the 3D calls to the member form and drop the explicit type arguments in the XY view. This is purely a change in call syntax, so I keep the null guards and the ordering exactly as they are. Other views probably use the same patterns and need the same pass. Existing dispose tests should pass unchanged, since every element still gets disposed and every list still ends up empty.